The multiplication/division fact-family section manager wraps every `Instantiate` call in an explicit `(GameObject)` cast. This is leftover from older Unity APIs, where `Instantiate` returned a plain `Object`. Current Unity returns the same type as the original passed in, so these casts are noise. They clutter already dense layout code, they make the file inconsistent with newer code, and they can trigger redundant-cast warnings in IDEs and analyzers. Please clean this file so it creates objects without the unnecessary casts. Scene setup, bar splitting and text animation must behave exactly as before.

Throughout this manager, objects are cloned with `(GameObject)Instantiate(...)`. The pattern shows up where the ground, the number quantity blocks, the operator rectangles and the equation are created. It shows up again in the two bar-model routines that build long, medium and short bars from `m_changPrefab`, `m_zhongPrefab` and `m_duanPrefab`. It is also used where the "text" children of the clicked rectangles are duplicated so they can move, where `Temp` is repeatedly cloned into `TempList`, and in `MoveRect`, which copies the "sign" child. In every case, the value handed to `Instantiate` is meant to be a `GameObject`, and the result goes straight into a `GameObject` variable, a `GameObject` field or a `List<GameObject>`.

The cast was needed only when `Instantiate` took and returned `UnityEngine.Object`. With the generic overload `Instantiate<T>(T original)`, the compiler infers `T` from the argument, and the return type is already `GameObject`. The cast does nothing at runtime and adds clutter to lines that are already long with `transform.Find(...)` chains and scale arithmetic. The fix is to drop the cast at each call site and let inference supply the type. I could instead write `Instantiate<GameObject>(...)` explicitly. That is just as verbose as the cast and adds nothing, because the argument already fixes the type. I am also not going to wrap creation in a helper method. That would change structure for no behavioural gain and go beyond a cleanup.

The one thing that decides whether this compiles is the declared type of each argument. The inline ones are clear. `m_clickRect2.transform.Find("text").gameObject` and the `sign` lookup in `MoveRect` are `GameObject` through the `.gameObject` property. `Temp` is declared `GameObject` in both bar routines. The prefab fields (`m_diPrefab`, `m_quanPrefab`, `m_rectPrefab`, `m_equationPrefab` and the three bar prefabs) are declared elsewhere in the class, and I still need to confirm they are typed `GameObject`. If any of them is declared as `Object`, inference would give back `Object`, and the assignment would stop compiling. In that case I would have to either retype the field or keep the cast there. Retyping a serialized field from `Object` to `GameObject` would also need a look at the inspector references, although prefab assets would still bind.

The edge cases are all on the target side, and they are uniform. `m_ground`, `m_equation` and `m_moveSign` are fields receiving the result. `T`, `MoveText` and `Temp` are locals declared as `GameObject`. `m_clickRect.Add` and `TempList.Add` take `GameObject` elements. None of these targets is `var` or `Object`, so there is no risk that a looser type spreads into the following `transform.Find` and `GetComponent` calls. Overload resolution stays on the single-argument form, and position, parent and name are still set by the statements after each call, so placement and hierarchy are unaffected.

Nothing outside this file should need to change. Callers of this manager never see these calls, and the public surface of the class is not touched. I will keep every other token on these lines as it is, including the bar-scale expressions and text colours, so that reviewing the change is purely a matter of spotting the removed casts.

There is no runtime behaviour to pin down with a new test beyond showing that nothing regressed. The main check is that the project compiles cleanly with no new warnings. After that, a play-through of a fact-family round should confirm that the ground, equation, quantity blocks and operators appear as before. The divide and multiply bar animations should still split and stack the right number of pieces, and the blue moving text and the sign clone should still appear where expected.